A redundant cast clutters the lookup of an existing library item during book inward processing. The generic FindObject call already returns the requested type, so the extra conversion only adds noise. Tidy it so the lookup reads cleanly, with behaviour unchanged.

In the loop that builds accession numbers, the code looks up an existing LibraryItems record by title, issue number and accession number. It does this through Session.FindObject<LibraryItems>, then casts the result to LibraryItems. The generic overload is typed by its type argument, so it probably already returns LibraryItems, and the cast does nothing. It hides that fact and invites the reader to wonder whether a non-generic overload is being used. I will drop the cast and leave the generic call as it is. Switching to the non-generic FindObject with a typeof argument would bring the cast back for a reason.

Behaviour stays the same. When there is no match, a null result is still null, and the objLib == null branch still creates a new object through ObjectSpace. Nothing else in the file relies on the cast. A test only needs to confirm two things. The same existing item is found for matching criteria, and a new one is created when none matches.